The steady-hand talent does nothing in battle. A player who raises it still shoots with the same accuracy as before, while the reload talent already shortens the arm's reload. Battle aim should get more accurate with each level, as the talent describes.

Today ArmController.InitWeaponInfo reads the weapon's attack, reload time and draw speed. It sets reloadSpeedPercent from TalentModel.Instance.GetTalentValue(4), so the reload talent counts. Nothing sets accuracyRate from the player's talents, which means type 1, the steady-hand talent, has no effect on the arm. The fix that matches the existing code is to read GetTalentValue(1) into accuracyRate right next to the reload talent. Both talents then come from one place when the weapon is set up, and the battle code stays out of it. The comment above the method should also list type 1.

For the test I'll extend the area tests with a full battle setup through AreaGTests.MakeBattle. Mate 3 is owned and selected, so the clip of 20 should show 21. Talents 1 and 4 are both at level 2. Reload duration should come out as 2 / 1.1, and accuracyRate should be 0.1. Putting the mate and both talents in one battle checks that they stack without overwriting each other.